Several settings in PageCache do not persist or report correctly. Turning the selection suffix on never takes effect. Toggling visuals or the suffix can be skipped because the "already set" check compares against an unrelated setting. The subtitle index getter reads a different key from the one the subtitle is stored under. Each setting should read back what was last saved.

SetVisualsEnabled and SetSelectionSuffix both compare the requested value with a "current" value before writing, but that value comes from IsPromoEnabled() and IsDisconnected(). Those probably read other settings, so the early return fires or is skipped depending on unrelated state. SetSelectionSuffix also writes `(!value) ? 0 : 0`, which stores 0 in every case, so enabling it can never stick. GetSubtitleIndex reads DeviceReporter under the key "Unable to get #". That looks like the wrong key. The subtitle setter probably writes under "{0} > {1}.SetGameScreenSubtitle not defined!", and I still need to confirm that.

I'll have each setter read its current value directly from LocalizationKeyProvider, using the same key it writes: "GV" for visuals and "{0}_{1}" for the suffix. I'll compare that value with 1. I'll fix the ternary so true stores 1. I'll point GetSubtitleIndex at the key the setter uses, and keep -1 as the default. I'm reading inline rather than reusing the existing helpers, because they are tied to other settings. The key names are unclear, but they have to match the writers exactly. Tests should cover four things. Enabling the suffix stores 1. A toggle ignores unrelated promo or disconnect state. Setting the same value twice is a no-op. A stored subtitle index round-trips, and an unset one returns -1.